Several test fixtures each keep their own copy of the same database helper for running a parameterised query, and they drift apart in how they open connections and handle null values. The tests should share one consistent helper so fixes land in one place.

In BillingTests, the private Sql helper builds a SqlCommand on General_Class.Con_Open() and never disposes that connection. It also passes values through AddWithValue as-is, so a Nothing value does not become DBNull. Other fixtures carry near-identical copies. ReceiptExpenseTests and HomeTests open their own SqlConnection from General_Class.GetFilePath(). LoadChartTests uses My.Settings.ConString and maps Nothing to DBNull. Four copies that differ slightly are how bugs creep in.

I'm moving one Sql into the Session module. It opens and disposes its own connection from GetFilePath and maps Nothing to DBNull, combining the best behaviour of the copies. BillingTests then drops its private function and the System.Data.SqlClient import and calls the shared one. Unique and Opened move there too, and ConfigTests keeps its "C6" prefix by calling Session.Unique. Using a connection of its own, not Con_Open's, is a deliberate change for Billing. Its existing calls should keep passing. A query with a null parameter should now insert NULL rather than fail.